When an existing node is added to another node's collection and the add is refused, for example because its key is already used elsewhere in the tree, the node is left in a broken state. It still sits in its old collection, but it already reports the new parent. Callers who catch the ArgumentException cannot trust the node afterwards. A refused add should leave the node exactly where it was, with the same Parent and Index. The collection argument-error tests also match exact message sentences. They should check only the part of each message that matters.

The collection's object Add path coerces the value to an UltraTreeNode and then sets node.Parent = this.parentNode right away. Only after that does it call AddNodeInternal. The existing comment explains the ordering: SetNodeLevel, which runs during the add, needs to see the new Parent. The key-uniqueness checks happen inside AddNodeInternal. So when a node with a taken key is offered to another branch, the ArgumentException is thrown after Parent has already been moved. In the test case, apple is added under veg while it still lives under fruit. apple.Parent then points at veg, and Index, which is probably derived from the parent's collection, no longer makes sense.

The simplest fix keeps the ordering the comment asks for and narrows the window. I will move the Parent assignment into AddNodeInternal so it runs after the key checks and after the early return for a node the collection already contains, but still before InternalAdd, so SetNodeLevel keeps working. The early-return case is worth noting. A node that is already in this collection keeps its Parent untouched, which is correct because it should already be this parent. I could instead wrap the add in a try/catch and restore the old Parent on failure. That spreads the responsibility across two places and leaves a moment where the node is inconsistent, so I prefer to simply not mutate anything until the add can no longer be refused. Other add paths that reach AddNodeInternal probably relied on Add having set Parent first, so I need to check that each of them now gets Parent from the new spot.

The test builds fruit with apple and cox beneath it, then makes a separate veg root. It asserts that adding apple under veg throws ArgumentException. It then pins that apple.Parent is still the same fruit instance and that apple.Index is still 0. To get a handle on apple, the setup can no longer chain Nodes.Add calls. It has to keep apple in a local.

In the same test class, several argument checks compare whole message sentences with Assert.Equal: the null array, the null node at index 1, the null override value, and the out-of-range index. Those exact sentences tie the tests to wording they do not care about. I will switch them to Assert.Contains on the essential part, such as "array", "1", "null" and "index". This is consistent with the neighbouring asserts, which already use Contains for type names.